Several data-access wrappers expose a placeholder argument called value2 that actually carries a date. In qryMMSPOSDay_GetByDateAndEntity the name tells callers nothing about what to pass. Give it a descriptive name so the wrapper reads clearly and matches what it is meant to look up.

Right now qryMMSPOSDay_GetByDateAndEntity takes an entityID and an Object named value2. It passes them to DataUtility.ExecuteDataSet as @entityID and @value2. The procedure name says it fetches by date and entity, so value2 must be the date. I'm renaming the argument to dateValue, and the SqlParameter name must change with it. I'll keep the type as Object instead of tightening it to Date, because callers may pass DBNull or other boxed values and a type change could break them.

Changing the SqlParameter name is the risky part. ExecuteDataSet most likely binds by name, so the stored procedure's declared parameter has to be @dateValue. I still need to check the procedure definition and update it together with this. The sibling wrappers that pass a date under a generic name get the same treatment for consistency. Callers that pass the argument by name (value2:=) also need a look. A test should call the wrapper with a known entity and date and confirm it returns that day's rows without a parameter-binding error.